The Georgia S corporation return (GA 600S) has no end-to-end test for the Schedule 7 gross receipts screen. On that page, gross receipts everywhere must never be lower than gross receipts in Georgia. When someone enters a smaller "everywhere" figure and saves, the error list should appear and nothing should be stored. A valid figure should save, update the apportionment ratio, refresh the refund/owe amount shown on the main window, and produce the expected PDF form list. Without a test, a regression in this validation or in the recalculation could ship unnoticed.

The test class already drives whole returns through the UI and checks stored values with the `Value` helper and PDF output with `Forms` and `Written`. The existing Georgia coverage I can see goes through a fiduciary return grid. Nothing opens the S corporation hub window and works a page inside it. I want a test that does exactly what a user does: open the GA 600S sample return, go to the page with Schedule 7, type figures, press Save, and read the outcome.

First, I need a working copy of the return that I can change freely. I copy GA600SSAMPLE.xml in the Returns folder to a name with a new GUID appended, so runs don't share state and the shipped sample stays unchanged. Then `Program.CreateWindow` with the QuataNix type name opens the hub. I check that the last control in the SplitNaviInput right panel is QuataNixGeneralInfo, which confirms the hub starts on general info. To navigate, I call TreeView's protected OnNodeMouseClick through reflection, passing the node whose Tag is GA600S2. A real mouse event can't be raised from a test, but this path goes through the same handler the tree uses. After that, the last page should be QuataNix600SPage2, and the Georgia gross receipts box should read 300000 when run through `BraneNo.FormatAmount`.

This is a WinForms test, so event handlers and deferred layout only run when messages are pumped. I add a small `Settle` helper that calls DoEvents and sleeps in 50 ms steps for about a second. It is slow, but it holds up better than a single DoEvents. I also add a generic `Find` that searches the control tree by name, and a `Click` that calls PerformClick by reflection and then settles. I call PerformClick through reflection because cmdSave may not be a plain Button, and that avoids depending on its exact type.

The invalid case is harder. Entering 200000 everywhere against 300000 in Georgia should bring up a modal error list, and a modal dialog blocks the thread running the test. I start a WinForms Timer with a 200 ms interval. Its Tick closes every open modal form other than the main window, and Tick still fires inside the modal loop. After the click returns, I stop the timer and assert that ga_sch7_gross_receipt_ew still holds its sample value of 1200000. That shows the rejected save stored nothing, even though the text box still shows 200000.

Next I enter 600000 and save again. I check that the stored everywhere figure formats back to 600000 and that ga_sch7_ratio is 0.5, which is 300000 over 600000. That proves the ratio was recalculated and not just copied over. I check that lblRefundOweVal reads "($ " plus the stored ga_scorp_amount_owe plus ")", which ties the label to the stored value instead of a hard-coded number. Last, I check that dgvShowPDFSummary lists GA 600S, the two K-1s, GA 8453S and GA PV CORP, in that order. Then I dispose the form.

Some edge cases need a check. If the validation accepts an equal or larger figure but treats a missing one differently, that isn't covered here. The test only pins the less-than case and one valid case. The copied return file is left in Returns. That is probably fine for a test output folder, but cleanup is worth a look. The one-second settle makes the test slow, so I keep the number of steps small. No production code changes, so the test only documents current behaviour.